In the click-detection code of LeverWatch and similar scripts, the mouse position returned by ScreenToWorldPoint is stored in a variable named as if it were a screen position. The name misleads anyone reading the raycast logic. It should describe the world-space value it actually holds.

In DetectItemClicked, the code calls Camera.main.ScreenToWorldPoint on Input.mousePosition and stores the result in mouseScreenPosition. It then builds a Vector2 from that variable's x and y and passes it to Physics2D.Raycast with Vector2.zero. The value is already in world coordinates, so the name says the opposite of what it holds. Someone could be tempted to convert it a second time, or to mix it with true screen coordinates. Behaviour is correct today; only the naming is wrong.

I'm renaming the local to mouseWorldPosition and leaving the logic untouched. The same copied pattern lives in ScissorDrag, LivingRoomShelf and StomachClick, so I'll rename it there too. StomachClick also subtracts the variable from each rigidbody's position to get the push direction, so that use needs updating along with the raycast. Because this is a pure rename, nothing new needs a test. Clicking the lever should still register exactly as it does now.